The form's partial-class code reaches its main spreadsheet, preview spreadsheet and their active sheets through getter-method calls written as get_Sheet(), get_PreviewSheet(), get_Spread() and get_PreviewSpread(). It reads poorly, it sits oddly beside normal VB property access, and it clutters With blocks and long MeasureString expressions. The code that sizes row headers and initializes the sheets should use plain property-style access to these four objects, as the other partial files of the form are being updated to do. Behaviour must stay exactly the same: same fonts, same header widths, same sheet setup.

Right now this part of GrdFrm gets the spreads and sheets only through calls such as get_PreviewSpread().Font, get_Spread().Font, get_Sheet() and get_PreviewSheet(). The width-measuring code measures lastLabel against the preview spread's font and firstLabel against the main spread's font. The header-width search walks PreviewSheet row labels when SplitMode is AppEnums.DataStore.Disabled, and it walks visible rows of the statistics view. SetRowHeaderWidths pushes one width into three sheets. InitializeSheets configures fonts, renderers and heights. Every one of these places says get_Xxx() where a VB reader expects a property.

Nothing here is broken. The problem is readability and consistency. The form's other partial files are moving to the same property form, for example Sheet.AddColumns, PreviewSheet.RemoveColumns, Spread.SuspendLayout and PreviewSpread.UndoManager. Menu items are changing too, with GetMenuItemFlag() becoming MenuItemFlag. If I leave this file on the getter-call style, the form ends up mixing two idioms for the same four objects. So I want every reference in this file switched to Sheet, PreviewSheet, Spread and PreviewSpread. I do not want wrapper locals or a cached field. Those would add state that could go stale if the spreads were ever recreated. The property reads the current object on every access, just as the getter call does.

I am keeping the scope narrow. GetSheetView() and the other GetSheetView-style helpers in this file stay as they are. The other files also keep GetSheetView2(), GetMenuItem23() and GetMenuItem15() unchanged. I am only touching the four accessors, so this stays a mechanical, low-risk rename and does not become a wider sweep. I should check across the project that the property forms resolve to the same instances the get_ methods returned, and that no caller anywhere still depends on the method form.

There are a few edge cases to think about. The With blocks on Sheet and PreviewSheet evaluate their target once, exactly as before, so member access inside them does not change. The Catch branch in the header-width routine reads PreviewSheet.RowHeader.Columns(0).Width when VarInfoShowingFlag is set. That path has to keep working even when measuring threw. A property getter that itself throws would escape the handler, but that was equally true of the method call, so nothing changes there. The bold header fonts are still built with New Font(PreviewSpread.Font, FontStyle.Bold). Every DefaultStyle.Font still takes the preview spread's font, and the measuring calls still mix the two spreads' fonts the same way as today.

I also need to update the sibling partial files at the same moment. They include the column and row insert and delete routines, ShowColumnInView, the edit-command dispatcher, UpdateZoomMenuChecks and the filter code. In ShowColumnInView the reference checks SP2 Is Spread and SP1 Is Spread only stay correct if the property returns the very same FpSpread instance as before. That is the key equivalence to confirm.

For tests, I would pin down three things after form load. First, the row-header column width on Sheet, on PreviewSheet and on the GetSheetView() sheet should match the value FindRowHeaderWidth returns. Second, the column-header font on each initialized sheet should be the bold form of the preview spread's font. Third, the preview sheet should still report 11 rows. A test that toggles variable info and forces the measuring path to fail would confirm the fallback width still comes from the preview sheet. Beyond those checks, the existing behaviour should simply not move.